The serial number textbox is enabled or disabled by comparing the stock code's serial setting against a yes/no value, not against the serial tracking type it actually holds. The field must instead follow whether the stock code uses serials at all. Other serial checks elsewhere need the same correction.

In two places this form sets tbSerial.Enabled by comparing GlobalInfo.StockLookup.Serials against gclsStockCodes.eYesNo.No. In the first place it also ORs in bSerialsOptional. But gclsStockCodes declares Serials as eSerials, which has the values None, Manual and Batch. Comparing it to an eYesNo value is a type mismatch. In C# it does not even compile, because != between enums needs both operands to be of the same enum type. The intent is clear: enable the serial box whenever the stock code tracks serials in any way. So I compare against eSerials.None. Manual and Batch then both enable the box, and the optional-serials override stays as it is.

I'm avoiding a cast or an integer compare. The enum's None member is the explicit meaning. Other files have the same stale comparisons against eSerials.NoSerials, TrackingType.None, and a mismatched ECC enum, and they are being fixed alongside this one. I should also check the remaining Serials and Lots comparisons across the project. A test should cover each eSerials value, with bSerialsOptional both true and false.